When a folder that does not exist is typed into the path field of the VRML file list and the list is reopened, it still points at that missing folder. It should fall back to the default import folder so the list always shows a real location.

Right now, when the list opens and the path field names a directory that does not exist, the code creates the default import directory, which is directorySample combined with Config.ImportDirectory. But it leaves `directory` pointing at the missing path. It then writes `directory.FullName` back into `_pathField.text`, so the bad path survives and the listing probably works from a folder that is not there. The fix is to reassign `directory` to that same default right after creating it, so everything after it sees the fallback. I would rather reuse the existing branch than add a separate check, because the default folder is already being built there. A short comment will record that a typed path that does not exist falls back to the default.

For the test, I extend the existing scenario. After the Up button brings `OpenFile.importPath` back to the samples folder, I set the Path input to a nonexistent "Absent" subfolder of samples. Then I deactivate the VrmlFileList and click VrmlFilesButton to reopen it. The test should check that `importPath` is the samples folder plus a directory separator again. That assumes the test setup makes the default import directory resolve to the samples folder, which I should confirm.